The enum that describes how each formula argument is coerced (int, double, string, bool, object) is named TypeMapMapper. That name says nothing about what it does. Readers of the argument-reading helpers cannot tell what the per-argument type array means. It should be renamed to something clear, with every use updated.

Several formula functions build an object array of default argument values and a matching array of TypeMapMapper entries, then pass both to MinusEq. Helpers such as DeleteStreams and MethodAttr switch on each entry to pick the conversion. TreeNodes and AwaitingStx read an int, MethodFilter a double, OffParent a string, TokenString a bool, and LoadedState an object. The enum name hides all of this, so I want to rename it to something like TArrayArgKind, which reads as "the kind of each array argument". That fits the T-prefixed naming already used for types such as TParsedTokenList.

This is a pure rename. Member names and ordering stay the same, so no behaviour changes. Every declaration site, parameter type and case label has to move together, or the build breaks. Some of these are in files I haven't opened yet, so I'll search the whole project. The existing formula tests should keep passing unchanged, which shows that argument coercion and defaults still work.